The indication panel no longer builds against the UrbNet driver layer. The connection-state and complex-state names it checks are gone: the driver now reports Downgrade and Disconnected, and the dispatcher hop used by the send and sound timers no longer compiles here. A panel also shows Off for the wrong case: a complex in Error rated Ok lights Off, while one that is plainly Off and rated Ok does not. The panel should build, tick on its own UI thread, and show Off only for off or switching-off devices rated Ok.

Today the constructor sets up two Rx timers. One sends every 4 seconds and the other beeps every 10 seconds, both after a 100 ms start. Each hops onto the UI with ObserveOnDispatcher. GetState turns an IRcuDriver into a panel state. It returns Unknown when the RCU's LastConnectionState is ConnectionState.ConnectionError. It returns Off when the complex state is OffAction or Error and the rating is Ok.

The connection tracker now publishes ConnectionStateEnum with Downgrade and Disconnected. So the Unknown check becomes LastConnectionState == ConnectionStateEnum.Disconnected. A Downgrade connection still falls through to the status checks, so a flaky link keeps showing its last valid rating until it drops. For the Off rule, including Error was wrong: a device that is actually off (ComplexStateEnum.Off) rated Ok should light Off, next to OffAction. An Error state rated Ok now goes through the rating switch like any other state.

For the timers, I hop onto the panel's own Dispatcher through a DispatcherSynchronizationContext passed to ObserveOn. I don't keep ObserveOnDispatcher. It picks up whatever dispatcher is current when it subscribes, and it probably needs a separate Rx package this project doesn't reference. Binding to the control's Dispatcher is explicit and doesn't depend on the calling thread. The busy and self-test skip in the send timer and the _enableSound filter stay as they are.

Tests should pin down several GetState cases. Disconnected gives Unknown, while Downgrade with a valid status does not. Off or OffAction rated Ok gives Off, and Error rated Ok maps by its rating. A null RCU, a null status or an invalid status still gives Unknown.